The fee payment confirmation code is hard to follow because its local variable names say the opposite of what they hold, or nothing at all. In OnFeePaymentConfirm, a flag called bError is true when the amount-confirmed calculation succeeds. GetDecoratedID juggles sID1 and sID2. The code that pre-fills the confirm amount box calls it ebPayAmt. Anyone reading or changing these paths can easily misread the success check or the lookup. The variables should be renamed to say what they mean, with behaviour left exactly as it is, and the same cleanup should cover the related Use pages.

In OnFeePaymentConfirm the flag starts out true and takes the return value of CalculateAmountConfirmed. The confirm branch runs only when that value is true and AmountConfirmed is less than or equal to PaymentAmount. The "greater than the payment amount" message shows only when the value is true but the amount check fails. So true means the calculation worked, and the name bError states the reverse. A later maintainer could easily "fix" it by negating the condition and break confirmation. I'll rename it bCalcOK. I'm deliberately not inverting the variable to keep an error-style name, because that would mean touching every condition and risking a logic change. A pure rename leaves the comparisons exactly as they are.

GetDecoratedID walks VContext.ControlValues and returns the first key that ends with the plain ID. sID2 is the key under inspection and sID1 is the match, and both names look like the parameter sID. sKey and sDecoratedID say what each holds. The empty-string return when nothing matches stays the same. So does the break on the first match, which means that when several keys share the suffix, iteration order still decides which one wins.

In the block that pre-fills the confirm amount, the control is found by the ID "ebConfirmAmt" but is held in a variable named ebPayAmt, through a separate string variable sPayAmt. That suggests it is the payment amount box. I'll pass the literal straight to FindControl and call the variable ebConfirmAmt. The null check stays in place, and the ClientID is still saved under m_ConfirmAmtID, so the state key and its value do not change. The misspelled decInitConfrimAmt is tempting to fix too, but I'll leave it unless I'm already touching more lines there.

The same kind of cleanup applies in the sibling Use code: tmpDecimal becomes overpayment on the overpayment receipt, sID becomes sViewPageUrl in the previous-page navigation, and the UseApplication component gets a name other than complist. None of these should change behaviour. A test should confirm that confirmation still goes through when the calculation succeeds and the total is within the payment amount, and that the over-amount message appears when it isn't. It should also check that the confirm box pre-fills with PaymentAmount minus AmountConfirmed when that value is non-zero, and that GetDecoratedID still returns the matching decorated key, or an empty string when there is none.